This code is full of casts that do nothing: values are cast to object before being passed to CompareTo or before calling GetHashCode on them. The noise makes comparison and hashing logic harder to read and review. I want these redundant casts cleaned out with no change to ordering, equality or hashing behaviour.

In the two comparison methods of RelationFunctor, the result of other.GetKey() is cast to object before being passed to CompareTo along with either LanguagePrimitives.GenericComparer or the caller's comparer. That is the structural-comparison shape, CompareTo(object, IComparer), and any reference converts to object implicitly, so the cast adds nothing. The one risk is overload resolution. If the key type also has a typed CompareTo(key, IComparer) overload, dropping the cast would quietly bind to it, so I still need to check the key type's overloads before removing it. The hash path casts label to object before GetHashCode. Given the comment about per-process randomised string hashes, label is probably a string, and virtual dispatch reaches the same String.GetHashCode either way. A null label throws in both forms.

The same cleanup belongs in the other files. There, double casts on integer literals in Thickness constructors, Control casts on Children.Add, FSharpFunc casts on Eventive constructors, and (object) casts in the Boxed comparisons are all redundant. Tests should pin that tag-then-key ordering is unchanged under both comparers and that hashes stay stable within a process.